The external pipe's cross-sectional area is now reached under a different property name, Area, not CrossSectionArea. The JSON export code still uses the old name, so it must follow. Otherwise the project no longer builds, or the exported "A" value for the external pipe goes wrong.

The JSON export builds an externalPipe dictionary for each anchor. It writes "Dp", "Tp", "A", "I" and "Sxx" from anchor.ExternalPipe, and "A" currently reads ExternalPipe.CrossSectionArea. The external pipe object exposes its area as Area now. The helical form, PileAnalysisModule4 and PileAnalysisModule2 are all being switched to ExternalPipe.Area, so this export is one more call site of the same rename. I keep the JSON key "A" unchanged so consumers of the exported file see the same shape. The anchor's own area in PileAnalysisModule2 stays anchor.CrossSectionArea, so only the ExternalPipe member changes, and I must not touch any CrossSectionArea that belongs to the anchor itself.

Beyond this file, I still need to search the whole project for any remaining ExternalPipe.CrossSectionArea references. A test should export a pile whose anchor has an external pipe and check that "A" equals the pipe's Area value.